Firmware downloads through wget are unreliable. With a large firmware file the download can hang, because wget's progress output is not read properly while it runs. When the server answers with an error such as a missing file, the failure is often missed: the download is still reported as a success and wget's empty output file is later treated as valid firmware. Asking for firmware for a device type the update file does not list crashes instead of reporting "no file". Large files should download without hanging. Server errors and unlisted device types should be reported as "not available".

In DownloadFirmwareFile, wget starts with both stdout and stderr redirected. A loop then sleeps a second at a time and calls ReadToEnd on stdout and then on stderr. ReadToEnd does not return until that stream closes, so the first call blocks until wget finishes writing stdout. wget writes its progress to stderr, and nothing drains stderr during that wait. On a big file the stderr pipe fills, wget blocks on its write, and it never closes stdout. Both sides wait forever, and the 30-iteration limit never gets checked. The fix is to start ReadToEndAsync on both streams right after Start, so both pipes drain while wget runs. The loop then only watches HasExited and the counter, and the result string is built from the two tasks' Result after the loop. I prefer this to stream event handlers because it keeps the method's shape and the existing timeout path the same.

The caller decides success by looking for "unable to resolve host address" or "Server Error" in the output. Many server failures, such as a 404, don't contain "Server Error". Even when the check does match, the code only logs and still returns true. wget prints "ERROR <status>: <reason>" for any error status, so I'll match on "ERROR" instead. On failure I'll delete outputFile and return false. Without the delete, the empty file wget creates would later look like a cached download. The match is broad, but wget's normal output shouldn't contain that uppercase word, so I'll accept it.

Four lookup methods find a device by type and then iterate device.Versions. If the update file has no entry for that type, device stays null and the foreach throws. I'll guard each loop with a null check so version stays a fresh VersionInfo. The rest of each method probably turns that into an empty path and exists false, but I need to confirm that for both the USB and pocket paths. Separately, the update-file deserializer closes its StreamReader only on the success path, so a bad XML file leaves the handle open. Putting it in a using block fixes that without changing behaviour otherwise.

One edge case is the timeout branch. When it breaks out of the loop, reading Result waits for the pipes to close. That is fine if the timeout path ends the process, which I should check. Another is the deleted output file: File.Delete does not throw when the file doesn't exist, so a resolve failure that never created one is fine.

The tests should serve a pocket file big enough that wget's progress fills a pipe, and run that download inside a task with a bounded wait so a hang fails the test instead of stalling the run. They should also list a firmware version the server does not hold. For it, exists must stay false, the path must be empty, and no leftover file may remain on disk. Finally, asking for a device type absent from the update file, for example BDR over USB, should give an empty path and false rather than throw.